The item switcher still imports the old input and unit namespaces and uses the old easing timer type. Those namespaces are being retired across the project in favour of the new input, unit and easing ones. This script has to move to them along with the other gameplay scripts, or the project stops compiling and item switching breaks.

Right now this component pulls InputMgr from the old input namespace and UnitController from the old unit namespace. It holds a LORVIRA.LORVIRAEase that it restarts for SwitchInterval whenever PreItem or NextItem is pressed. That ease probably acts as the cooldown between switches. The rename touches every gameplay script that uses these types: weapon switching, item pickup, the tooltip panel and the debug overlay all make the same swap. So this file has to follow, or it will reference types that are going away.

The edit is mechanical. I swap the two using directives for SCBInput and SeldaVan, and replace the ease field and both StartEasing calls with SCB.SCBEase, still using EaseType.linear. The new class has StartEasing(duration, ease, onComplete) with a default callback, so the two-argument calls still bind. I leave LORVIRAUtility and Mivador alone. Behaviour should not change: the same interval and the same linear curve. The test to pin down is that a PreItem or NextItem press still starts a SwitchInterval cooldown, and that the project compiles with no remaining references to the old input or unit namespaces.